The hbm.xml for an entity with subclasses is only checked in a simple case: a discriminator and plain properties. Nothing checks a parent that also has a version column and takes properties from a base entity, although the NHibernate mapping schema requires a strict element order: id, discriminator, version, properties, subclass. If the generator gets that order wrong, the file fails to load at runtime. I want the tests to generate such a mapping, validate it against the NHibernate schema, and confirm that each of these elements is present and that the inherited base-entity properties appear.

The test class has a private helper `hbm(Entity, out XmlNamespaceManager)`. It runs `HbmGenerator` for the entity and always passes an empty `MemberPropertyCollection` as the base properties. It then validates the XML against NHibernate's mapping schema and returns the document for XPath checks. Because the base collection is always empty, no test ever sees how properties inherited from a base entity land in the mapping. `ChildEntityMappedAsSubclass` only builds a Person with a Discriminator, a Boolean and an Int16, so version handling alongside a discriminator and subclass is not covered either.

The schema is strict about order inside a class: id, then discriminator, then version, then properties, then subclasses. That order has to hold whatever order the properties were added to the entity in. In the current test the discriminator is declared first, which is also where the schema wants it, so the test cannot catch a generator that just emits properties in declaration order. I will declare Active before Kind and add a Version after it. The generator then has to reorder things itself, and the schema validation inside `hbm` becomes the real assertion.

To bring base-entity properties in, I will give `hbm` a `MemberPropertyCollection` parameter and pass it straight to `GenerateCode`. I prefer this to having the helper build the collection from the entity, because the callers differ. The Order and User tests keep passing an empty collection and behave as before. The subclass test builds an `Audit` entity with a `CreatedBy` string and fills a collection through `EntityContext.GetEntityProperties(audit, baseProperties)`, so the base properties arrive the same way the application probably gathers them. CreatedBy must then appear as a property of Person, placed before the subclass element, or validation fails.

The assertions should pin down the class with its discriminator-value, the discriminator on column Kind, the version named Version, the Active property with type Boolean, the CreatedBy property, and the Employee subclass carrying Salary as Decimal. The existing checks on the Employee side stay: its C# still derives from Person and declares `public decimal Salary`, and `HbmGenerator` on the employee alone returns an empty string. I will generate the employee's C# once and reuse the string instead of generating it twice. A short comment will record the order the schema expects, so the next reader knows why declaration order in the test is deliberately mixed.

`ParameterStringsRoundTrip` checks serialization of column-type parameters and a generator control's parameter string. It has nothing to do with hbm mapping, so I will take it out of this file. Its coverage needs to live somewhere else in the test suite, and I still need to check where. With it gone, the `PelnoNia.Generator.TypeList.CustomAttr` import is probably unused, so I will remove that `using`.

If validation fails once the order is mixed, the fix belongs in `HbmGenerator`'s ordering, not in the test. I also need to check that merging base properties does not produce duplicate or misplaced elements when the base entity has its own id.